Sending logs through FTP and loading the support web page are unreliable. The upload can start before its server folder exists, so the send fails. The web page request can hang well past its intended 10-second limit when the server does not answer. Both should behave predictably.

In the send path I store createdFTPDir and then call FTPManager.createDirectory(uploadfolder) without awaiting it. The method is async void, so control comes straight back and the zip upload starts while the remote folder may not exist yet. Any failure inside it is also lost to the caller. Now that createDirectory returns a Task, I can await it here so the folder is there before the upload. I need to check the other callers too, such as recursiveUpload. I keep createdFTPDir set before the call so the cleanup path can still delete the folder after a later failure.

For the web page check, the code sets request.Timeout to 10000 and awaits GetResponseAsync. HttpWebRequest.Timeout does not apply to async calls, so that await can hang for a long time. I'll race the response task against Task.Delay(request.Timeout). If the delay finishes first, I call Abort, which makes the awaited response throw a WebException. The existing error handling then takes over. A test should check that a server that never answers ends in that error path after about ten seconds.